With "Bypass Initial Item/Customer Query" on, the items list is not read back from the cache once a company file has been named or opened. The load should find the same items cache file that the cache writer produces, so the bypass works for any open company.

Today the items cache load builds ItemsCacheFFn as the Cache folder under ProdPath, then QBCompFile, then ItemsCacheFN. The comment beside that line states the same rule. When QBCompFile is empty the result happens to be the plain cache file. When a company is opened by name, QBCompFile holds that file's path, so the load looks for a combined name that is probably never there. It then returns False as if no cache existed, and the cached items are skipped. The fix is to drop QBCompFile from the path and update the comment to say it matches what DoItemsCacheWriteIIF writes. I have not checked whether the writer or the customer cache path uses any per-company part. If so, keying both reader and writer by company would also be consistent, but the writer is the reference here.

The test for the bypass case (J31) should set QBCompFile to a company path before QBInit. It should assert that the cached item and customer appear, and clear QBCompFile again in Finally.